CurveSegment has no way to be built from an existing Ifc4x3Add2 IfcCurveSegment record, so segments already present in a 4x3 Add2 model cannot be read. The wrapper should be constructible directly from such a record, keeping its id, transition, placement, start, length and parent curve.

Right now the only CurveSegment constructor is private. It takes a version, id, transition, placement, segment start, segment length and parent curve. So the only way to get an instance is to supply those values yourself; nothing maps an Ifc4x3Add2.IfcCurveSegment record onto the wrapper. I'll add a public constructor that takes that record and chains to the private one with IfcVersion.Ifc4x3Add2 and the item's IfcId. It passes the transition through Convert(), and it passes an unset Placement or ParentCurve as IfcId.Null.

In 4x3 Add2, SegmentStart and SegmentLength are references to inline IfcLengthMeasure or IfcParameterValue objects, so reading them needs the database. I'll use the database overload of CurveMeasureSelect.From. That overload gives Null for an unset attribute or an unexpected kind, and it is probably worth a test. The same pattern goes on the other 4x3 wrappers changing alongside this one. Tests should cover a segment with both measure kinds, one with placement or parent curve missing, and a check that the transition converts correctly.